The head controller currently throws null reference exceptions in two cases. One is when the BoidSystem component is missing. The other is when a boid has no head bone, because the head bone name is empty. The controller should disable itself or skip such boids, so scenes keep running without per-frame errors.

Right now Start looks up BoidSystem and logs an error if it is null. It then reads boidSystem.selfTag and calls UpdateBoidFishArray anyway, so the missing component still causes a null dereference. The fix is to stop there: set enabled to false and return. That also keeps Update from running against a null boidSystem. Simply logging and carrying on is not enough.

The second problem is in UpdateBoidFishArray. It only assigns headTransform when headBoneName is non-empty. The existing comment admits that headTrack and Update then read that unset transform every frame. I'll guard at the top of the per-boid loop in Update and skip any boid whose headTransform is null, so headTrack never runs for it. A guard there is cheaper than a check inside each helper. It also covers the case where findBone returns null. I'll update the comment to match. A test should cover two things: a GameObject without BoidSystem ends up disabled without throwing, and an empty headBoneName yields no exceptions while the other boids still update.